Resetting save data misbehaves today. After a reset, a single store purchase credits its Zemulaks twice, and the config map is rebuilt on top of its old entries. Separately, the unformatted store prices lose their cents, so 1.99 shows as 1. A reset should behave like a clean start, and unformatted prices should keep their decimals whatever the device language.

ResetSaveData writes the fresh save file and then calls Start() again. Start subscribes UnlockedReward and MadePurchase to UpsightManager's events and fills configMap. Nothing removes those first, so after a reset every purchase event runs MadePurchase twice and configMap gets its entries added a second time. I could guard inside Start, but the simpler fix is to do the cleanup in ResetSaveData just before it re-runs Start: unsubscribe both handlers and clear configMap. Then Start stays a plain initializer. The price bug is integer division. priceAmountMicros / 1000000 truncates. Dividing by 1000000.0 fixes that, and I need InvariantCulture so a German locale doesn't turn "1.99" into "1,99".

In tests I want to reset a save under SYSTEM_LANGUAGE German, check Zemulaks returns to 250, then raise one purchase of the coinpack1 D1 product. The balance should rise by exactly 4000, not twice that. Another test seeds AvailableItems with micros 1990000, 2990000 and 6990000, runs the loop long enough for the prices to load, and expects "1.99", "2.99" and "6.99". It should clear AvailableItems afterwards so other tests are not affected.